Frame images come out wrong in two ways. When the lowest left and right member points sit at nearly the same height, the decision to add members is made wrongly. Separately, dimensions get an extra duplicate point at the end. Both make the rendered dimensioning inaccurate.

When the lowest right and left member points are within 0.2 in Y, the code walks `outsideMembers`, with an inner loop over points, and uses `hasHighLeftMember` to decide whether to set `addMembers`. The flag starts false, the inner loop can break early, and the outer loop always runs to the end. As a result, one matching point is enough to flip the result, and `addMembers` is set when the flag is true. That is the opposite of what the geometry needs. I want the flag to start true and act as an all-points condition. The outer loop should stop as soon as a point clears it, and `addMembers` should be set only when it ends up false. I still need to check the unchanged inner assignment against this new polarity.

The dimension-building method adds every `pointEntry` in a loop, then calls `dimension.AddPoint(pointEntry)` once more afterwards. This probably repeats the last point, so I drop that trailing call. Tests should cover level lowest points with and without a high left member, and check that the point count equals the number of entries.